The streaming progress display falls over on some inputs. A progress value that is missing entirely throws instead of behaving like an empty one. A movie whose duration is "0" gets a meaningless percentage. Movie info stored as a plain dictionary breaks the calculation when it has no duration entry or holds the duration as a number rather than text. Each of these cases should quietly fall back to the time text or no percent, not crash.

Right now the percent parser calls Replace on formattedProgress before its try block. A null value therefore throws a NullReferenceException, although the comment promises that an empty progress yields null. I'll treat null as an empty string. int.Parse should then fail inside the try, and the result is probably null, the same as for empty text. In the segment-based path, the JObject branch only checks that "duration" is present. A duration of "0" makes float.Parse return zero, so the formula divides by zero and gives a nonsense value instead of the time text. Adding a "0" check to the condition matches what the dictionary branch already does, and I'll note it in the comment.

The dictionary branch has two problems. Its indexer throws KeyNotFoundException when "duration" is absent, and that check runs outside the try, so the exception escapes. Inside the try, the (string) cast fails for a boxed number, which probably lands in the catch and drops a perfectly usable percentage. Checking ContainsKey first and comparing with ToString() covers both. float.Parse already works on ToString() output. Tests should check that null progress gives null, that a "0" duration in either form keeps the time text, that a dictionary without "duration" doesn't throw, and that a numeric duration still gives a percent such as "17%" for 120 seconds of a 600-second movie.